Leaving fullscreen does not always put the display back the way it was: the monitor can stay at the game's resolution and the window may not be resized to fit the desktop. Changing the aspect ratio while in fullscreen also fails to reapply fullscreen cleanly, and the on-screen fit check uses the wrong size. Switching in and out of fullscreen should reliably restore the monitor and keep the window on screen.

In the fullscreen setter's windowed branch, the code sets IsFullScreen to false and WindowState to Normal, then calls fitOnScreen. Only afterwards does a second block try to restore the monitor, and that block runs only when WindowState is not Normal. The state was just set to Normal, so RestoreResolution never runs. fitOnScreen therefore measures against a monitor still at the fullscreen mode, and the desktop resolution is never brought back. I'll call DisplayDevice.Default.RestoreResolution right after setting Normal and before fitOnScreen, and drop the dead else-if. The final update block then only sets Fullscreen when IsFullScreen is true.

fitOnScreen also reads Width and Height. I want it to check the real window size, so it should use ActualWidth and ActualHeight. I still need to confirm those reflect the window size and not the logical render size. In the aspect-ratio path, fullscreen currently calls SetResolution(Resolution.X, Resolution.Y). Calling SetFullScreen(true) instead sends it through the same path that picks the mode and sets the window state. A test should go fullscreen and back to windowed, then check that the desktop resolution is restored and the window fits within the 95% limit. It should also change the aspect ratio while in fullscreen and check that the window stays fullscreen.